The FFT wrapper's memory-size and window-cleanup code is cluttered. A magic 4294967295 stands in for the largest unsigned value, and a cast is applied to a window handle before it is destroyed. The code should read clearly and state intent, with no change in behaviour.

In the size calculation, when value is above 268435455 the code sets stSize to 4294967295, which is the unsigned 32-bit maximum spelled out by hand. Writing uint.MaxValue says the same thing and shows the intent, which is to saturate rather than overflow value * 16. Both disposal paths cast t->m_pWnd to uint before calling WpsWindowDestroy. That cast only does anything if m_pWnd is a different type from what the function takes. I still need to check that m_pWnd is declared as uint, or as something that converts implicitly to WpsWindowDestroy's parameter type. Otherwise, dropping the cast either fails to compile or picks a different overload.

This is part of a wider cleanup of redundant casts and qualifications across the project. It is not a behaviour fix. The zero-handle check, the resets of m_pWnd and m_unSize, and the delete all stay as they are. The existing tests should pass unchanged. Still, a check that sizes above the threshold give the unsigned maximum would pin down that boundary.